Employee DTOs that have not been saved yet (Id 0) all compare as equal, even when their Afm or names differ. Their hash, though, falls back to Afm and then to a name and birth date key. The two disagree, so sets and dictionaries of new records behave unpredictably. Equality should identify unsaved records the same way the hash does.

Right now ErgazomenosBaseDto.Equals checks only that the other object is an ErgazomenosBaseDto with the same Id. Every unsaved record has Id 0, so any two unsaved records count as equal. The summary on GetHashCode says the hash falls back from Id to Afm to a name and birth date key. So two records can be equal and still hash differently, which breaks the Equals/GetHashCode contract. Collections that rely on hashing may keep duplicates or miss matches. I could make the hash coarser instead, but that throws away the distinguishing information the hash already uses. The better fix is to make Equals follow the hash's fallback.

For Id above 0, the Id comparison stays the only deciding factor. For Id 0, if this record's Afm is non-blank, the two Afm values must match. If it is blank, the other record's Afm must also be blank, and both records must produce the same key built from Eponimo, Onoma, OnomaPatros and ImerominiaGennisis formatted as dd/MM/yyyy. I still need to check that this key is exactly the one GetHashCode builds. I also need to update both doc comments.

Tests should pin down four cases for unsaved records. Records with different Afm are unequal. Records with the same Afm are equal. A blank Afm never matches a non-blank one. Records with matching name and birth date keys and blank Afm are equal. In every case, equal objects must give equal hashes.